When a seal is created or its members are updated, members who are allowed to release are given a combination of rights that the server's rights model does not define. Only Read and the new Release right exist on the server side. Sealed members should keep plain Read. Members who can release should end up with exactly Read plus Release, both on new sealed items and on items they can already read. This keeps the rights the client writes in line with the server, and lets a member's release ability be read back correctly from their stored rights.

Today this utility builds seal member rights in five places. The two initial-member builders set `Rights.RightRead | Rights.Release | Rights.Seal | Rights.Break` when `CanRelease` is true, and `Rights.RightRead` otherwise. The two container loops fetch an existing Read right through `GetLegitimateDataRight` and OR in `Release | Seal | Break`. The update loop around line 217 ORs in `RightRead | Release | Seal | Break` before calling `UpdateLegitimateDataRight`. The service contract's rights enum now carries `Release = 256` next to `RightAppend = 128`. I find no `Seal` or `Break` member there, so these client-side combinations probably refer to flags the server cannot store. That is also why related code is moving off `Courier`, `Share`, `HidePasswords`, `Custom` and the `All`-style aliases.

The fix is to grant `Release` on its own wherever the seal flags were bundled with it. I could keep a shared "release bundle" value, but after the change it would hold a single flag, so naming `Rights.Release` directly is clearer. It also matches how `SetBaseSettings` now decides things. There, Read without `Release` marks a member as sealed, and `Release` sets `CanRelease`. The rights written here and the rights read back there must agree, or a releasing member would look sealed again after a reload.

Some behaviour stays as it is. Members with no Read on an item are still skipped. Items whose `ContainerId` is `Guid.Empty` are still excluded. The update loop still only adds flags and never clears them. Any other place that builds seal rights, such as server-side checks or views that test for `Seal` or `Break`, still needs a look so it relies on `Release` alone. The comments describing "Release, Seal and Break" need to be reworded too.

Tests should check the following. A member with `CanRelease` gets exactly `RightRead | Release`, and one without it gets `RightRead`. An existing Read right gains `Release` and nothing else. A member lacking Read on an item gets no entry for that item. Feeding `RightRead | Release` into `SetBaseSettings` sets `CanRelease` and leaves `IsSealed` untouched, while `RightRead` alone sets `IsSealed`.